In the add-device-manually dialog, cancelling while the user account is being added to the device is not reported as a cancellation. Also, typing an IPv6 address gets cut at its first colon, so the wrong host is used. Cancellation should show a clear message, and IPv6 addresses should be kept whole.

When the user is added through usersClient.AddUserAsync, the only exception handled in the nearby code is VapixException, which sets Message to Resources.AddManuallyError. An OperationCanceledException from the token is probably either reported as a general failure by a later catch or not caught at all. I want it caught first, before VapixException, so that it sets Message to a dedicated cancellation string and returns false like the other failure paths. That string, Resources.AddDeviceManuallyDialog_Cancelled, needs an entry in the resources.

The host parser cleans AddressText and then, unless it is blank, takes AddressText.Split(':')[0]. That works for "host:port", but an IPv6 address has several colons and gets cut to its first group. I'll only split when there are exactly two parts. Text with no colon or with several colons stays whole, and either way it is trimmed. Bracketed IPv6 with a port still isn't split. ParsePortFromSearchString probably also splits on ':' and still needs a look so it agrees with the host parser. Tests should cover "host:port", a plain host, a bare IPv6 address, and a cancelled token producing the cancellation message and false.